In the wastewater dialog plug-in, the map-select buttons can end up in the wrong enabled state after the dialog switches mode, for example into Browse, because their state is decided before the switch has finished. The button state should match the mode the dialog is actually in.

Right now the constructor subscribes DialogPlugIn_ModeChanging to the ModeChanging event. The comment beside the MapInfo check says that handler reads the map-selection flag to decide whether the map-select buttons may be enabled in Browse mode. If the handler runs during ModeChanging, the dialog probably still reports the old mode. Any check on the current mode then looks at the state being left, so the buttons follow the previous mode instead of the new one. Subscribing the same handler to ModeChanged lets it run after the transition, when the mode it reads is the new one.

I am keeping the handler's name and body as they are. That keeps the change to one subscription line, although the name DialogPlugIn_ModeChanging no longer matches its event, so renaming it may be worth a later look. I will also update the comment so it names ModeChanged. A test should switch the dialog into Browse and back, both with MapInfo running and without it. It should confirm the map-select buttons are enabled only in Browse under MapInfo and disabled in the other cases.